When the tools fall back to the default settings folder, looking up a pipe's slope by its catalog size does not use the slope catalog kept in that folder. A user who keeps SlopeCatalog.xml beside the other settings files should get the listed slope for a listed pipe size, and "n/a" for a size the catalog does not list.

At startup, once the default settings directory is chosen, the code sets appData.AppPath to defaultDirectory. The comment there says this replaces the registry path so that every later relative settings file name resolves under DefaultSettings. SlopeCatalogPath is not updated at the same point. GetPipeSlopeByCatalogSize takes the catalog path as its own argument, separate from appData, so it probably still points at a stale or empty location and never reads the catalog in the settings folder. I could make the lookup build its path from appData.AppPath instead. But it already takes an explicit path, and other callers may depend on that. The smaller fix is to set SlopeCatalogPath to defaultDirectory right where AppPath is replaced, so the two stay in step.

The test should write a small metric catalog into App.appData.AppPath, creating the directory first in case it does not exist. The catalog needs one round entry with height 0.3 and slope 0.004. The test then turns on UseCatalog in SettingsPipeSlopeSingleMultiple and passes App.SlopeCatalogPath to the lookup. It should pin two outcomes: the 300 mm pipe P-1 returns "0.004", and an added 450 mm pipe that the catalog does not list returns "n/a". The catalog file is deleted afterwards.